The client's test suite covers login and template caching but says nothing about three behaviours users rely on. First, when the main window is minimised and hidden, starting a second copy of the client should bring the first window back in its normal state. Second, ticking the "下次不再显示" box on the mini window should persist the MiniFormNotNextShow setting. Third, closing the browser window should only hide it so it can be shown again, and setting an empty address should be refused. These need regression tests so they don't silently break.

The test class currently has facts for wrong login, template caching and thumbnail sizing. Scenarios that need a real MainForm and a logged-in session run out of process through RunScenario, which ClientScenarios dispatches on args[0], throwing ArgumentException for an unknown name. I want three more cases: the first-instance wake-up (C2), the mini window's persisted checkbox (C5), and the browser window's close behaviour (C13).

For C2 the main window reacts to WinHelper.WM_SHOWFIRSTINSTANCE in its WndProc. To exercise that realistically I log in with GlobalsHelper.Login, show a MainForm, minimise it and hide it, then post the message to its handle. user32's PostMessage is Windows-only, and these tests run under Mono with xvfb. So I reach Mono's internal XplatUI.PostMessage through reflection, taking the (IntPtr, Msg, IntPtr, IntPtr) overload and turning the constant into the internal Msg enum with Enum.ToObject. The message is queued rather than delivered at once, so I pump it with Application.DoEvents. After that I assert the form is visible and its WindowState is Normal. Calling WndProc directly would skip the queue path, so that is not what I want. This one runs as a new "showfirst" scenario because it needs a login and a full main form.

For C5 the interesting part is that checking chkNotNextShow saves the setting right away, not only when the form closes. To check that the value really reached storage and is not just held in memory, I call Settings.Default.Reload() before asserting. I flip the box to the opposite of the current value. A finally block puts it back, and after disposal I reload and assert the original value. That way the test leaves the user's settings as it found them whichever way they started. chkNotNextShow has to be reachable from the test, so I need to check its access modifier and probably make it internal with InternalsVisibleTo, or public. Since this touches persisted settings, I route it through a "mini" scenario to keep it out of the test host's process.

C13 needs no login, so it stays in process. I show a BrowserForm and close it. The form must end up not visible and not disposed, and a second Show must make it visible again, which proves FormClosing cancels and hides. Assigning an empty NavigateUrl must throw ArgumentNullException. The using block disposes the form at the end, so a close that only hides doesn't leak a window.

The file needs System.Reflection, jalvivik.client.Properties for Settings, and jalvivik.client.controls.form for BrowserForm and MiniForm. The dispatcher also gets two new branches that sit before the ArgumentException fallback. The tests should pin down the restored window state, the persisted setting value, and the hide-not-dispose lifecycle.